On machines whose locale uses a comma as the decimal separator, tutorial stage data fails to load correctly. Fractional condition parameters are silently dropped, and action parameters throw partway through loading. The numeric data is written with a period, so it should parse the same way under every locale.

In TutorialStage, condition parameters are split on ';' and passed to float.TryParse with no culture given. Action parameters go to float.Parse. Both use the current thread culture. Under a comma-decimal locale, a value like "0.5" either fails or is read wrongly. TryParse then leaves the value out of parameterList without any error, which shifts the positions of the parameters after it. float.Parse throws, which stops the load and, as the existing comment says, leaves the query and database open. The data is locale-independent, so the fix is to pass CultureInfo.InvariantCulture at both call sites. TryParse has no overload that takes a culture alone, so it also needs NumberStyles.Float. I am not changing the current thread culture globally, because that would affect how numbers are displayed in the UI.

Changing the culture does not fix the open-resource problem on a truly malformed action value. That still needs a look later. The other loaders, covering skills, status effects, zone points, items and particle components, need the same treatment so behaviour stays consistent. A test should set a comma-decimal culture such as de-DE, load parameters like "1.5;2", and assert that both values come through as 1.5 and 2 for conditions and for actions.